Reversing a solution into a dependency model fails when one of its projects has a project reference to a project that is not in the currently loaded solution. This happens often, for example with a partial solution or a stale reference. The reversal should still succeed. The unresolved reference should simply be ignored, and everything that does resolve should be modelled as usual. The project that carries the dangling reference must still appear in the model with its correct project GUID, and reversing should report success.

In the reverse walk of the dependencies model, references are handled by a switch on the reference type. For ReferenceType.Project, the code asks solutionManagerService.CurrentSolution.GetProject for the ReferencedProjectGuid and then goes on to create or update the target project's element. The comment there says this happens even when the target lies outside the walked hierarchy. GetProject probably returns null when no project in the solution has that GUID. The following code then works with a null targetProjectNode and likely throws, which stops the whole reversal for what is really just one bad edge.

The narrowest fix is to break out of that case when targetProjectNode is null. That skips this one reference and leaves the other references and the rest of the walk unchanged. I don't want to invent a placeholder element for the missing project. We have no output file name or other data to build it from, and a fake node would fill the model with something the user can't act on. A guard at the lookup also keeps the existing "outside the walked hierarchy" behaviour as it is for projects that do resolve.

The test, M6, builds a solution fake whose GetProject returns null. It adds a single project node whose References hold one project reference with a random GUID, and whose RecursiveForEach and RecursiveFind visit only itself. The test then calls DependenciesSynchronizer("Debug").ReverseSolution on a Solution-kind model. It asserts that the call returns true and that FindVSProject("App.exe") yields an element carrying the project's own GUID. That proves the referencing project is still reversed while the missing reference is dropped.